The date-range list screens (the warehouse log, tracking log summary, package reception list, inventory SKU report, shipment batch list, CTI sales log) each repeat the same glue code. That code sets the default dates to the last week, runs the search button, handles select/unselect all, and exports the checked rows. Any fix to that behaviour has to be made in every copy. The screens should share that behaviour once and keep only their own query, with no visible change for users.

Right now WarehouseBitacora handles its own Load to set DateTimePicker1 to seven days back and DateTimePicker2 to today. Button3 calls _Search. LinkSelectAll and LinkUnselectAll call _CheckAll on DataGridView1 with True or False. Button5 calls _ExportChecked with the name "bitacora_almacen". Log, WarehousePackageReceptionList, InventoryReportSku, WarehouseEmbarqueList and BitacoraCTI carry the same handlers word for word. Only the export name and the query in _Search differ. That duplication is the whole problem.

I plan to move the shared handlers into a common base form that all these screens inherit from. It declares _Search as overridable, so each screen keeps only Public Overrides Sub _Search with its SQL, the @d1/@d2 parameters and the _FillList call. I prefer this to a helper module that each form calls from its own handlers, because that would still leave five handler stubs per form. The base class owns the controls and the Handles clauses.

Some things still need a look. The controls (DateTimePicker1/2, Button3, Button5, the links, DataGridView1, GroupBox2, SearchTxt) probably have to live on or be reachable from the base form. Each designer file's Inherits line has to change. The per-screen export name has to reach the base somehow, or exports lose their distinct file names. WarehouseEmbarqueList keeps its CellDoubleClick handler, and I should make sure it still compiles against the inherited grid.

A test should pin down a few things. Opening each screen still shows the last seven days through today. The search button runs that screen's query with the end date made exclusive by adding a day. Select and unselect all toggle the checks. Export still uses the right file name per screen.